When a ground monster's surface probes find no ground at all, for example at a ledge or mid-air, the averaged ground normal divides by zero. It becomes non-finite and corrupts the monster's orientation. With no hits, the normal should stay pointing up so the monster stays upright.

The normal-averaging routine in MonsterMoverGround starts aveNormal at Vector3.up and resets normalFoundCount to zero. Each raycast hit adds its normal and increments the count, and at the end aveNormal is divided by normalFoundCount. When no raycast hits, the count is still zero. Dividing a vector by zero produces infinities or NaNs, and the LookAt that probably consumes this vector would then spin the monster or leave its transform broken. The simplest fix is to divide only when at least one hit was found. That leaves the initial up vector as the no-hit result, which matches what the comment should say.

I could instead divide by count plus one, since up is already part of the sum. That would change the weighting of every existing case, and flat ground would no longer give (0,1.2,0) for five hits. I'd rather not touch callers that depend on the current direction, so I'm keeping the guard minimal. A test should pin two cases: zero hits returns exactly Vector3.up, and the five-hit flat-ground case still yields (0,1.2,0).